In the element colour-set view model, the loop that builds one row per component type names its group variable `current`. That name says nothing about what the variable holds. It should be renamed so the grouping loop reads plainly, with no change to behaviour, matching the same cleanup across other view models.

The loop groups every instance from ModelComponentManager.GetAllComponentInstances() by ComponentType and orders the groups by the enum's integer value. It skips FangJian (rooms) and builds a ColorSetItemViewModel for each other type. Each row gets its description, a map entry in _componentTypes, IsSelect set to true, ComponentCategory as its set-colour type, and a colour from GetColor. The variable `current` is really an IGrouping keyed by component type, yet only `.Key` is ever used, so a reader has to work out what it is. I'll call it `typeGroup` so the grouping is obvious. I considered selecting the distinct keys and looping over ComponentType values directly, but that changes the loop's shape, and here I only want a rename.

Every use sits inside this loop body, so the rename is purely local. I still need to check the else branch for any remaining reference to `current`. The same vague names in the other view models get the same treatment. No new test is needed beyond confirming the build and that the rows still appear in the same order with the same defaults.